On a secondary monitor whose bounds do not start at (0,0), GetWorkingArea returns a rectangle that is offset by the screen's origin twice. It should return the working area of the screen under the form, relative to that screen's origin, so placement on multi-monitor setups lands correctly.

GetWorkingArea picks the screen under the form's center and builds Base from its working area and Screen from its Bounds. It then subtracts Screen.X and Screen.Y from Base in place, which already makes the working area relative to the screen's origin. The return statement subtracts Screen.X and Screen.Y a second time. On the primary monitor the origin is usually zero, so nothing goes wrong there. On any monitor with a non-zero origin, the result is shifted by the full origin a second time, possibly into negative values. The doc comment even describes this double subtraction.

The fix is to return Base as already adjusted and keep the in-place subtraction. Dropping the in-place step instead would work equally well, but either way the subtraction should happen exactly once. Width and Height are unchanged. I also update the summary to describe the intended behaviour. Callers that might have compensated for the double offset probably still need a look. A test should place a form on a screen at a non-zero origin, such as one to the left of the primary at a negative X. It should then check that the result equals the screen's working area minus its bounds origin.